The upload handler that takes a file, optionally watermarks it if it is a picture, and otherwise converts a Word document to HTML is hard to read. Its locals have meaningless names like text1, text2, text2s, mbsj and blag. It also computes values nobody uses: a watermark position, watermark text and type, and file sizes. A sibling picture-upload handler has the same problems. I want both cleaned up so the intent is obvious from the names and the dead locals are gone. Behaviour must stay exactly the same: the same validation messages, the same save paths and the same HTML output.

Right now the handler reads the upload's extension into text1 and checks it against SiteConfig.SiteOption.UploadFileExts through CheckFilePostfix. It makes a random base name into text2 and builds the physical folder path. text2s is the full target path. It then loops over the hard-coded list "jpg,gif,png,jpeg,bmp" held in mbsj and sets blag when the extension contains one of those entries. If watermarking is on and blag is set, it saves to a "test" folder and draws a logo or text watermark into text2s. Otherwise it saves to text2s, opens it in Word through reflection, saves it as text2s + ".htm", reads that file, and deletes the original. None of the names say what they hold, so every read means tracing back where each string came from.

This is a rename and cleanup, not a fix. I'll rename text1 to fileExtension, text2 to fileName, text2s to filePathName, mbsj to picExts and blag to isPicture. Those match what each one actually is: the extension includes the dot, fileName is the bare random name, and filePathName is the complete physical path. I'm keeping thName and thName2. They are only the display-path strings passed to GetScriptByModuleName, and I'd rather not widen the edit.

Several locals are written and never read. weishu comes from DataConverter.CLng on lopostion, Watertext and WordTextType come from the watermark config, and fileSize and fileSize2 come from FupFile.FileContent.Length. DrawImage and DrawFont receive only the paths, so these values never reach them. I'll delete them. The one thing to confirm is that CLng and the config getters have no side effects worth keeping. They are probably plain reads, but I'll take a look.

A few expressions also simplify. String.Concat over a one-element array is just the string itself, so the path becomes AppendTrailingSlash(UploadDir) + FileSavePath() with the same Replace of "/" with "\". The temporary objFileName and initfilename casts to object can go too. The object[] passed to InvokeMember holds the strings as object references anyway, and filePathName + ".htm" is the same value as before. The split declaration and assignment of hstr and thName collapse into one line each. I considered pulling the watermark block into a shared helper, because the picture handler repeats it almost word for word. But the two differ in small ways. That one skips gif and replaces "UserUpload" with "test", while this one replaces HiddenField1.Value. Merging them is a behavioural design question I don't want to mix into a rename.

Edge cases stay as they are, on purpose. The picture detection is still a substring IndexOf, so an extension like ".jpgx" would still count if it passed the allowed list. I'm not changing that here. The path for the watermark test folder still comes from HiddenField1.Value. The Word conversion is still attempted for any non-watermarked upload. Its try/finally that releases docs and wordApp is untouched.

The picture upload handler gets the same renames and the same dead-local removals so the two stay parallel, and its gif exclusion is kept unchanged. For tests, I'd pin down that the saved file path, the ".htm" path and the value passed to GetScriptByModuleName are byte-for-byte identical before and after. I'd also check that a rejected extension still returns "上传的文件类型不允许！", and that with watermarking enabled a jpg still produces the watermarked file at filePathName.